File transfers to cloud storage and FTP retries sometimes report the wrong result, and nothing is logged to explain why. The S3, Google Drive and Dropbox upload paths throw away exceptions with no trace. The Dropbox path counts an upload as done depending on whether the async call had happened to finish when it was checked, not on whether it worked. The FTP retry routine can report success after a failed retry or after an exception below the retry limit. Uploads and retries should report true only when they actually succeed, and every failure should leave a log entry.

The session file transfer routine runs three optional cloud uploads, to S3, Google Drive and Dropbox, each inside its own try block. Each block ends in catch (Exception Ex) { }, so the exception is dropped and its message goes nowhere. When an upload fails we get no "Upload Status" line and no hint of the cause. The fix is to log in each catch block with WriteLogFile, using the same argument pattern the surrounding code already uses (0, 1, 0, ""). The message should carry intFileID and the provider name, so log entries can be matched to the file and to the upload that failed. I'm not changing the control flow in these blocks. The catch still swallows the exception, which keeps one provider's failure from stopping the others.

The Dropbox block has a real logic error. It calls plugins.UploadFileToDropboxAsync and then checks task.IsCompleted straight away. That flag only says whether the task had finished at that instant. It says nothing about the result, and a faulted task also counts as completed. So a slow successful upload reads as not uploaded, and a fast failure reads as uploaded. The surrounding code is synchronous, so I'll block on the task with GetAwaiter().GetResult() and use its boolean result. This assumes the plugin method returns Task<bool>; since I'm using the result as a condition it has to, but I should check the signature. Using GetAwaiter().GetResult() instead of .Result means a fault throws the original exception rather than an AggregateException, so the new Dropbox catch logs a readable message. Blocking like this could deadlock if the routine runs on a thread with a synchronization context and the plugin resumes on it. I should check which thread calls Session_FileTransfer and whether the plugin uses ConfigureAwait(false).

In Session_RetryTransferFiletoServer, the else branch for a failed retry only logs when ftp.Connected is true, and it never sets bDone to false. So a retry that fails while disconnected is silent and the method still looks successful. I'll set bDone = false unconditionally in that branch and log the "Re-try failed" and file lines every time. A dropped connection is exactly when that log is most needed.

The catch block in the same method has two paths. Below FTPFileRetry it handles connection-drop messages and decrements mlngFileRetryCNT. At or above the limit it sets bDone = false. The existing comment says outright that an exception below the limit leaves bDone true, which means a thrown error reports success to the caller. I'll set bDone = false at the top of the below-limit path and reword the comment on the other path so it no longer claims that is the only place bDone becomes false. The counter changes and the Session_Logout call stay as they are.

Callers may have relied on the old behaviour without meaning to. Where a caller treated true as "no more retries needed", it will now retry, or report failure, more often. I should look at how the return value of Session_RetryTransferFiletoServer feeds the outer retry loop, so that the counter decrements for connection drops cannot now cause endless retries.

For tests, several outcomes need pinning down. A Dropbox stub that resolves true after a delay should produce the STORED SIZE log and isUploaded true. A stub that resolves false should leave isUploaded false. A faulted task should write the Dropbox exception log line. For the FTP retry, a failed retry with the connection down, and an exception thrown under the retry limit, should both return false and write their log lines.